The all-time statistics for the TMT test are wrong. When the longest streak, the fastest completion time and the fewest errors are computed across stored games, one game is always left out. If that game holds the record, the summary shows a worse value than the player actually reached. With a single stored game, no game is counted at all. Every stored game should count.

In TMTStorage, three aggregate methods fetch the stored sessions through MasterStorage.Instance.GetGameData<TMTStorage>(0, count, RetrievalId.Both) and loop with i < allData.Count - 1. That bound stops one short of the last element, so the last entry returned is never compared. The three aggregates are the longest streak (StoredBestTreak), the shortest completion in milliseconds (TimeCompleted minus TimeStarted), and the fewest errors (StoredErrorCount). Which game that last entry is depends on the retrieval order, probably the newest. With one game the loop body never runs, and the results stay at their starting values: 0 for the streak, int.MaxValue for the other two. The same off-by-one shows up in the NBack and DSST storage aggregates, and it gets fixed in the same way there, so the fix here is simply i < allData.Count.

I don't skip the last entry on purpose in case it is an in-progress session. Nothing in these loops marks it as special, and the comment says count is already the right amount. The empty case stays as it is: no games still returns 0 for the streak and int.MaxValue for the time and the errors. A test should store one and then several games, put the record in the last-returned entry, and check that each aggregate picks it up.